RecvData and SendData on a TCP connection can throw ObjectDisposedException, or hit a null reference, when CloseSocket runs on another thread between the connected check and the async receive or send call. Closing a connection while traffic is in flight should never blow up the caller. A receive that races with a close should end silently, as a receive on a closed socket already does. A send that races with a close should still notify its sender with a sent length of 0, as a send on a closed socket already does.

Today RecvData and SendData read the SocketObj field several times: once for the null check, once for Connected, and again for ReceiveAsync or SendAsync. CloseSocket can close the socket and clear the field from another thread at any point. So the field may be null by the time the async call runs, which gives a NullReferenceException. Or the socket may be disposed just after the Connected check, and ReceiveAsync or SendAsync throws ObjectDisposedException. Either exception escapes to whatever thread issued the I/O, which is often a completion callback.

I'll copy SocketObj into a local once and use that local for the check and the call. That removes the null race. It can't stop the socket being disposed after the check, though. I considered taking a lock shared with CloseSocket, but that would mean holding it around the async call. Catching ObjectDisposedException around the call is simpler, and it matches what the early-return paths already do.

The receive path just returns, since a receive on a closed socket raises no event. The send path has to raise OnSocketSendData with a length of 0. Senders are always notified, and the session layer probably relies on that callback to move its send state forward or save failed data. The existing ProcessReceive and ProcessSend flow is unchanged when the call succeeds. A test should close the socket concurrently with repeated sends, and assert that no exception escapes and that every send gets exactly one callback.